Two property getters in the application services code, the one returning the COM automation object and the one returning the library's assembly version, store their result in a throwaway local just to return it. Tidy them so each returns its value directly, with behaviour unchanged.

Right now the automation getter builds an IntPtr from Teigha.IntPtrs.Module1.acedGetIDispatch(0), passes it to Marshal.GetObjectForIUnknown, keeps the wrapper in objAutomation and returns that local. The version getter takes System.Reflection.Assembly.GetExecutingAssembly(), stores assem.GetName().Version in ver and returns ver. Neither local is read anywhere else, so they only add noise. I'm folding each expression into its return statement and nothing more.

I'm keeping the ptr and assem locals. They have comments explaining them, and they keep the pointer and the assembly lookup readable. Inlining everything into a single expression would gain nothing. The order of evaluation and the return types stay the same, so callers and any null or exception behaviour do not change. No other code has to change. Existing tests of these properties, if there are any, should pass without edits. A meaningful check is that the version getter still returns the executing assembly's version.